The crib bin tests only check the quantity changer while a bin is still being added, where the new quantity is held until the bin is saved. Nobody checks what happens when the changer is used on a bin that is already saved, where Yes should write the new quantity to the station straight away. The add step should also be submitted through its own add button, as a user would do it.

Right now the test opens the BinQtyChanger from the add page. It checks that -1 is rejected and 3 is accepted, submits the add form with CribBin 01-CTU8 and Bin CTU8, and then reads BinQuantity 3 from STATION. That shows the pending quantity is carried into the insert. The other path, changing the quantity of a bin that already exists, is not tested. There the changer's Yes button probably carries a cmd value that tells the server to save immediately, not just hold the value. The add submit also uses plain browser.Submit, which does not say which button was pressed. I want to send it through SubmitForm with "AddCribBin" so the request matches a real click, in case the server branches on the button name.

After the existing assertion of 3, I reopen the changer with Follow. I read the cmd value out of the returned HTML with a regex on name="cmd" value="…" instead of hard-coding it, so the test follows whatever the page actually renders. Then I send YesBinQtyChngr with NewBinQuantity 5 and that cmd, and assert that STATION now holds 5 for 01-CTU8. No second form submit comes in between, so the test pins down that Yes alone saves the value. If the page has no cmd field, the regex returns an empty value and the 5 assertion should fail, which is the failure I want to see.